When a folder node in the tree is collapsed, the remembered selection is wrongly treated as inside it whenever its path merely starts with the same text. For example, "C:\A2" counts as inside "C:\A". Only the collapsed folder itself and its real descendants should count.

Right now the collapse handler reads the ItemPath of oldSelected's BaseItem and the collapsed node's ItemPath. It then runs a case-insensitive StartsWith. That is a character test, not a path test, so any sibling whose name extends the collapsed folder's name passes. The block meant for a selection inside the collapsed subtree then also runs for "C:\A2" when "C:\A" is collapsed. I want the test to work by whole path segments. I build a FolderPath for each path and accept the remembered node if it is the same folder (IsClone), a direct child (IsParent) or a deeper descendant (IsFarParent).

I could append a separator to the prefix, but that gets awkward for roots such as "C:\" that already end in one. FolderPath already expresses these relationships. The test must stay case-insensitive, as before. I still need to confirm that FolderPath compares that way and copes with trailing separators. A test should pin down four cases when "C:\A" collapses: "C:\A2" is unaffected, while "C:\A", "C:\a\B" and "C:\A\B\C" are all treated as inside.